EdgeContour's contour handling goes wrong in two ways. The closed-loop check accepts edge sequences whose first and last edges merely touch, even when the walk never returns to its starting node. Ordering a valid open path can also fail early, and the set is reported invalid, when the path happens to begin at the first edge's end node. Both should give correct results regardless of edge orientation or input order.

The closed-loop check only asks GetSharingNode whether validPath[0] and validPath[^1] share a node. A sequence can pass that and still not close, for example when the last edge touches the first edge at the node the walk has already left. To truly close, the free end of the first edge has to equal the free end of the last edge. I can find each free end from the joint with the neighbouring edge. The free end of the first edge is whichever endpoint is not the one it shares with validPath[1], and likewise for the last edge against validPath[^2]. If either joint is missing, or the two free ends differ, the path is not closed. This relies on there being at least two edges, which the checks earlier in the method probably guarantee, but that still needs a look.

In the ordering walk, nextNode always starts at remainingEdges[0].StartNode. If the input is an open chain whose true endpoint is somewhere else, the walk stalls partway. The fix is to start from a node that appears exactly once across all endpoints, which is an end of the open path. If no such node exists, as in a cycle, it falls back to the old start. Using FirstOrDefault on a nullable Point keeps the fallback simple. Tests should cover a non-closing sequence whose ends touch, which must be rejected. They should also cover an open path listed so the walk starts at the first edge's end node, and a proper closed loop, which must still be accepted.